The scene test harness can only start a run the way the menu does, in game mode 0. There is no way to start a story level as the story map does, so nothing checks the story path end to end. That path means playing a level's scenarios, reaching the finish line, earning stars from the score, showing the coins on the level-passed screen and unlocking the next level. I want a test to be able to ask for a story level by index when starting a run, and to describe the story levels for the bike. A story level should then end at its finish line after its last scenario.

Today `GameScene.Play` always stores `GameMode` 0 before loading level 2, so every scene test is an endless run. The built scene also lacks what a story ending needs. The HUD has no `levelPassedUI` and no `LevelEndAward` with its coin renderers. The `trafficDirector` is added bare, with no `finishLine` and no `finishLineBuffer`. Nothing fills the bike's `storyModeSettings` either. Even if a test forced the mode, the level would have no story levels to read and nothing to finish at. The road strip prefab is also built inline inside `Build`, so nothing else can reuse it.

I'll give `Play` an optional `story` index that defaults to -1. A negative value keeps game mode 0, so existing tests don't change. Zero or more stores mode 1 and writes `CurrentLevel`, which is probably what the story map writes before loading. I prefer this to a separate entry point because the start-up, loading wait and error reporting must stay identical between the modes. The bike and scene hooks already cover everything else.

A separate `Story` helper then fills `storyModeSettings` with two alike levels. I want two so the test can see the next level unlock, with `CurrentMaxLevel` going to 2 after the first is passed. Each level gets one difficulty level marked `noRandomCars`, so only scenario cars are passed and the score stays predictable. It also gets the caller's scenario and one `ScenarioSetup` per distance, with min and max start equal. `award1`/`award2` are passed through, so the test picks the score thresholds for two and three stars. Each level needs its own road sequence, so I'll pull the strip prefab creation into a small `Strip()` function and use it both here and in `Build`.

In `Build` I'll put a `levelPassedUI` under the HUD, holding a `levelEndAward` with three `BonusObj` renderers for the award to colour. The traffic director gets a plain `FinishLine` scenario with a buffer of 30. These sit in every scene, but they should be harmless in mode 0 because only the story path reads them. That still needs a look when I rerun the existing tests.

Wiring this up probably exposes a real gap in `trafficDirector`. The story mode's `CheckEndLevel()` call comes after the coin-frenzy and scenario-advance handling, which can return or move on first. Once the last scenario is used up, the finish line is probably never placed or reached. I'll move the story check ahead of the coin-frenzy block, so a story level can end once its setups are spent. Story mode scores no distance, so the score should be the cars passed. With cars at 200 and 400, that is 2, exactly `award1` for two stars.

The test should start story level 0 with a side car at 200 and 400 and awards 2 and 3, then count down. It should pin that `levelPassedUI` becomes active and `carsPassed` is 2. `AwardsEarned` for the bike and level 0 should be 2, and exactly two bonus renderers should show `coinOnMaterial`. `CurrentMaxLevel` should be 2, and `bonusText` should come to read "New Level Unlocked!". After a few more seconds, the level-passed sound should be playing and the end-game screen should still be hidden, so the run is shown to have ended as a pass and not a crash. The host should also have logged no errors.